The camera scripts use local names that are unclear or misleading: `val` for an accumulated sum, `RC` for a raycast hit, `geneticSpeed` for a mouse rotation factor, and an `ind` counter that is never used. Readers misread intent. Wanted: clearer names and no dead locals, with behaviour unchanged.

In `MiddleOfUnits` the accumulator is called `val`, but it holds the running sum of unit positions, which is later divided by `index` to get the mean. Calling it `sum` makes that division read naturally. In the extent search above it, `int ind = 0` is declared and never used, because the foreach never touches it, so it is dead code. The same kind of tidying applies elsewhere: `RC` in `depthFixer` becomes `hit`, and `geneticSpeed` in `FollowUnit` becomes `rotationSpeed`, since it only scales mouse rotation.

These are pure renames and a dead-variable removal, so the logic must not change. The empty-array case still gives a NaN centre, because the sum is divided by zero, and the existing comment about this stays. I am not fixing that here. There is no new behaviour to test. A quick check that positions, hit points and rotations are computed as before is enough.